Choosing 不明 for a strain should suggest the next unknown name by number. Today it compares names as text, so after 不明9 and 不明10 it gets the order wrong. Separately, a newly registered strain can receive the code of a deleted strain, and codes should never be reused.

When a strain is new, the code takes COALESCE(MAX(kinCode), 0) + 1 from kinKabu, but only over rows where del_flag = false. If the strain with the highest code has been soft-deleted, the next new strain gets that same code again. Its row still exists, so the code clashes with it. I am dropping the del_flag condition so the maximum counts every row, and I am adding a comment saying that deleted codes are deliberately not reused.

For 不明, the query takes MAX(kinMeisyo) as text, and as text "不明9" sorts above "不明10". I want the largest number instead. So I strip everything except digits with regexp_replace, turn an empty result into NULL with NULLIF so that a bare "不明" is skipped, cast to integer, and return 0 through COALESCE when there is nothing. The del_flag = false filter stays here, so deleted unknown names are ignored. The next step now receives an integer rather than a name, so the code that builds the next name still needs a look. The test should check that with no live unknowns the result is 不明1, and that with 不明9 and 不明10 present it is 不明11.